Several WelriBex behaviours are wrong or missing today. The appointment pane's 10-second refresh can undo what the user is editing: a substitute's times and the unsaved state get lost even when the appointment's window has not moved. Out-of-range substitute times are rejected with no visible sign of which picker is wrong. Tentatively accepted meetings are not synced. A recurring series reaches the server without its exceptions, or is re-sent on every pass. An overlap reported by the server switches WelriBex off for that appointment without telling the user. All of these should work properly and have tests.

The pane's model recomputes EffectiveStart and EffectiveEnd from the appointment and calls UpdatePickerValues. It does not tell the caller whether anything moved. The timer tick, TimerAppointmentControl_Tick, probably acts on every refresh. A user who has just set a substitute's start and end and not yet pressed add can have those values overwritten, and IsDirty can come out wrong. I want the refresh to report whether the effective window changed, comparing against EffectiveStart_old and EffectiveEnd_old. The tick should then touch the pickers and the dirty state only when it did. Ignoring the tick while the pane has focus would be another option, but a genuine move of the appointment still has to reach the pickers. Asking whether the window changed is the narrower rule. Where validation fails in the checks for the picker range, start before end, and substitute ordering and overlap, I also want to blink the offending picker so the rejection is visible.

The substitute test should run the tick by reflection, with the window unmoved, between setting the pickers and clicking buttonAddSub. It should assert that IsDirty is still true at that point, and that the stored substitute keeps substitute_option_id 12, the start 30 minutes before the appointment and the end 20 minutes after. Until now the test only checked the id and start_time, so a lost end_time would have passed.

On sync, a meeting the user has accepted tentatively (olMeetingReceived with olResponseTentative) is still an appointment they may attend. It probably gets filtered out by the response-status check somewhere in the refresh path, and that needs a look. The test saves such an item and expects the server to answer 200 for it. For the test to send freshly saved items immediately, I set GracePeriodForSave to 0.

Recurring series are the fiddly part. Event with loadX loads the sync state but not the recurrence pattern. For a single appointment, LoadRecurrencePattern sets recurrence_pattern to null, so a comparison with the last sent copy probably can't tell "no pattern" from "not loaded". I'll have loadX call LoadRecurrencePattern. A non-recurring item should get an empty EventRecurrencePattern. An occurrence or exception of a series should keep null, since it carries no pattern of its own. Outlook sometimes cannot give the pattern yet, and the method already returns false in that case. Callers should treat that as "try later" rather than sending a half-filled event.

To check this, I need the server's actual copy. I'll add a small helper that fetches events/{guid} with the API key and returns the JSON data node. The test then asserts that the "Daily standup" series arrives with two entries under recurrence_pattern Exceptions. It also runs RefreshRecurringAppointments a second time and asserts that the series' SyncTime is unchanged, which means it was not sent again. Both refresh methods run inside the new CloseMessageBoxes helper, because the overlap path now shows a dialog.

When the server flags an overlap, the code sets TBIsActiveForThis to false and only logs it, so the user has no idea why WelriBex stopped working for that meeting. I'll show the message with Properties.Strings.MessageBoxCaption. The test collects every dialog's text. It expects exactly one dialog, starting with Strings.OverlappingMessage. It also keeps the earlier checks: the first appointment is activated and synced after its creation time, the second is deactivated, and its suspension lies in the future. Exactly one dialog also shows that the series and the tentative meeting raise no spurious warnings.